If the player switches weapons while a reload is in progress, the refill goes to the wrong weapon. The weapon that ran dry stays empty. The newly selected weapon gets refilled instead, and the bullet label ends up showing a count that belongs to the other weapon. A reload should always refill the weapon it started on, and the label should keep showing the weapon that is now in hand.

Right now `reload()` clears `reloadOk` and schedules `reloadWait` with Invoke, converting `reloadDelayMs` to seconds. When `reloadWait` runs, it reads `ACTIVE_WEAPONS` again to decide which weapon to refill. If `changeWeapons` runs during the delay, `ACTIVE_WEAPONS` has flipped by then. So `reloadWeaspon()` refills the other weapon, and `bulletLabel` is set from that weapon's count. The bug is that the choice is made at the end of the delay instead of at the start. I considered blocking `changeWeapons` while `reloadOk` is false, but that changes how the game plays. It would also still leave `reloadWait` relying on state it can't trust.

I'll store the value in a new field, `reloadWeapons`, when `reload()` starts. `reloadWait` will branch on that stored value to pick which weapon to refill. The label is a separate question, because it should only be updated if the refilled weapon is still the active one. Otherwise `changeWeapons` has probably already set the label for the new weapon, and overwriting it would be wrong. I'll guard each label write with the current `ACTIVE_WEAPONS`. `reloadOk` and `shootEn` are still set at the end as before. The test should empty weapon 0, shoot to start the reload, switch weapons, and then let frames pass. It should check that weapon 0 is back to 30 bullets, weapon 1 is still at 11, and the label reads "11".